The restart command leaves the app in a state that differs from a normal first start. The engine comes back at its default speed and no first frame has run. Today the login tests patch around this with their own helper. A restart should resume at the same speed and run its first frame, just as the initial launch does, so any caller gets a faithful restart.

FloorsHost.Restart saves PlayerPrefs, calls Engine.Reset on the data root, and then calls StartApp. After that it returns. The speed factor is not carried across the reset, and no frame is run. The login tests cover this with a private Restart wrapper. The wrapper sends the "restart" command, sets Engine.SpeedFactor back to the test's Speed, and calls Engine.Frame. Only this class benefits, and every other caller of the command probably meets the same gap. The fix belongs in the host. I capture Engine.SpeedFactor before the reset, reapply it after Engine.Reset and before StartApp, and call Engine.Frame once StartApp returns. Restoring the speed before StartApp means start-up code already runs at the right pace. Taking the speed from the engine rather than from a test constant keeps the host independent of any test.

With the host doing this, the wrapper in the login tests goes away and its call sites use Command("restart") directly. I should check whether other test classes carry similar workarounds. If they do, they would now run an extra frame. The remember-me and stored-token tests should still pass. They pin down that the username field, the toggle, and the token are restored right after a plain restart, with no extra frame run by the test.